The Windows logon screen gives a phone nothing to scan for unlocking the workstation. Each connected logon screen should show the right QR code: the server one while the server can be reached, otherwise the Bluetooth one when Bluetooth unlock is available, and nothing when neither applies. It must update as connectivity or Bluetooth availability changes.

The credential provider proxy already pushes UI updates to logon screens over the named pipe through Send with a command code, a client id and string fields, as HideCommandLink2 does with UpdateCommandLink2. There is no command for a QR code, so the service cannot tell a logon screen which code to display. I add ShowQrCode to the proxy, taking the kind, the accompanying text, an optional PNG and the target client id. The kind goes over the pipe as its integer value, the image as base64, and a null image becomes an empty string so that None can hide the code with no separate hide call. This requires a ShowQrCode value in CredentialProviderCommandCode and handling on the credential provider side, which still needs a check.

The decision about which kind to show per client lives in a new module that reacts to connect, disconnect, server reconnect and Bluetooth availability messages. The proxy only does transport, in keeping with its other methods. A test should confirm the field order and the integer encoding of the kind, and that a null image is sent as an empty field.